Calling CheckHistory_C from .NET does not return usable message counters. The two counter arrays that the native CndexLink.dll function is supposed to fill come back wrong or break the call. Callers need both counter arrays filled in correctly so they can inspect message history.

Today CheckHistory_C declares pThisBootMsgCounter and pAllBootMsgCounter as ByRef Integer() with Out. The marshaller therefore passes a pointer to an array reference. The native side almost certainly expects a pointer to the first element of a caller-allocated int buffer, which it writes into directly. With ByRef, the native code writes into the wrong memory, and on return the marshaller tries to read back a replaced array that was never produced. The other out parameters, pThisBootID, pErrClass and pErrNum, are true scalar outputs, so ByRef is right for them and they stay as they are.

The fix is to pass both arrays ByVal and keep the Out attribute. The caller then allocates arrays of the right length, the native side fills them in place, and Out makes sure the contents are copied back. I considered switching to IntPtr with manual marshalling, but that adds work for every caller for no gain. Callers that currently pass arrays ByRef need a look; VB call syntax does not change. A test should call CheckHistory_C with pre-sized arrays after some messages have been produced and check that the counters are nonzero or match expectations.